The comment above the manipulator assignment says the entered pose is applied by OK when no edit session is active. That misdescribes what this method does and can mislead anyone changing the edit or undo flow. The comment should describe the code's actual behaviour.

This method builds Tw by inverting the manipulator's InitialTransformation matrix. It then always assigns ObjectManipulator.Transformation from InitialTransformation times the entered translation, the three rotations r1, r2 and r3, and Tw. Only after that does it check FactoryFrm.gRoboxFram._Editing before the undo handling. So the manipulator takes the pose whether or not an edit session is on, which matches the world Set path. The comment's second clause, that OK applies it outside an edit session, is not something this method does. Here, application is tied to the _Editing branch. I still need to check what any OK handler does elsewhere before I say more than that.

The fix is wording only. I am not moving the assignment inside the _Editing check, because the manipulator should still show the entered pose either way. The new comment keeps the comparison with the world Set and says that only an edit session applies the pose here. Runtime behaviour does not change, so no test is needed.